On recorders where CmpV30Control() returns 100 or more, choosing WPA2_Personal for the station's WLAN encryption gives no station security at all, because it maps to NONE. It should map to CCMP the way WPA2_Enterprise does, so a WPA2 network connects with the right cipher.

In the branch taken when Mk25VpuSettingLibrary.DataOperation.CmpV30Control() returns 100 or more, the switch on encryptionType sends WPA2_Personal to StationSecurity.NONE. It sends WPA2_Enterprise to CCMP and WPA to TKIP. Both WPA2 variants use CCMP, so NONE for WPA2_Personal is wrong. The comment above the switch even lists WPA2_Personal among the inputs that collapse to NONE, so the mistake is in the comment too. The fix is to return CCMP for WPA2_Personal and to reword the comment: Off, None and WEP go to NONE, WPA goes to TKIP, and both WPA2 variants go to CCMP.

The comment says another table must be kept in step with this one and that the mapping cannot be reversed. That other table probably needs a check for how it handles CCMP now that two inputs produce it. A test should cover every enum value in this branch, and especially that WPA2_Personal gives CCMP.